In the turret spawning code of TerritoryUnit_Turret, the object pulled from the recycle pool is held in a local named only `go`. The name hides that the object is a projectile. Readers should be able to tell at a glance what the local holds, and the behaviour must stay exactly as it is.

The method gets a recycle kind for the PROJECTILE type from `kindObj` and asks `RecycleManager.Instance.AcquireInstance` for a pooled GameObject. If it gets one, it activates it, parents it under `TerritoryController.Instance.territoryUnitRoot`, resets its scale, and puts `TerritoryUnit_Turret` and `TerritoryUnitMovement` components on it. The local is called `go`, which says nothing about its role. It is easy to confuse with the turret itself, since this method sits inside the turret class. I am renaming it to `projectile` to match the recycle type it is drawn from.

This is a rename of a local only, so no types or logic change. The null check, the SetActive, SetParent and localScale calls, and the two SetComponent calls all stay as they are and now refer to `projectile`. I still need to check the rest of the method past this block for any remaining `go` uses, such as a return or a later positioning call. Any I miss would fail to compile rather than fail quietly. No new test is needed. The existing spawn path should act the same, and a clean compile is the main check.